Several public helpers in the astrology library have misspelled names, such as GetSqlDataYogaDetailes, BuileExceptionsHeds, InserInPanchaga, TancateTable, DeleateAccessRecord, and Jupitar in planet names and fields. The typos make the code hard to search, easy to mistype, and odd to read at every call site, including the report screens that print yoga details and papa exception headings. These names should be spelled correctly across the solution, and every caller should use the corrected names. Report output, database behaviour and calculated values must stay exactly as they are now.

In this report form, the yoga section checks the registry value AllAppYogas to pick either the full applicable-yoga list or only the beneficial one. For each yoga it calls SqlData.GetSqlDataYogaDetailes with the connection string, the yoga id and the configured language, then appends the name, condition and result to the YogaPred text. The papa sections call Miscellaneous.BuileExceptionsHeds in three places: the match report's PapLast2 object in SecPapa, and the PapaResult object in SecBhavCharts for both the bhava-based and the rasi-based values. Each call passes the registry exception flags together with the "PapaException" heading string read from HeadStrings.

Nothing is broken at runtime. The problem is only the names, which are misspellings of "Details" and "Build". The same kind of typo shows up elsewhere in the library: the Jupitar field, local and planet method, GetJupitarRiseSet, InserInPanchaga, TancateTable and DeleateAccessRecord. Someone searching for "Jupiter" or "Truncate" will not find these. I want to fix all of them in one pass so the codebase becomes consistent, rather than correcting one name and leaving its neighbours wrong.

One option is to add correctly spelled wrappers and keep the old names marked obsolete. All callers I know of live in this solution: the report form, the papa dialog, the yoga list form, the customer and place list forms, and the panchanga generator. Given that, a direct rename is cleaner and leaves no dead aliases behind. While renaming I'm also shortening DeleateAccessRecord to DeleteRecord. The method runs a SQL DELETE through SqlConnection, so "Access" in the name is misleading. I keep BuildExceptionsHeds otherwise as it is. "Heds" is unusual, but it matches the HED column prefix, and changing it goes beyond a typo fix.

The renames must not change behaviour. Signatures, parameter order and return types stay identical. The string keys in this file, such as "SecYoga", "YogaPred", "SecPapa", "PapLast2" and "PapaResult", are report object names, not identifiers, so they stay untouched. The public field Jupitar is the riskier one. If anything reads it by name through data binding, reflection or serialization, the rename would break that silently, and I still need to check for such uses. The same applies to the Planets method renamed to Jupiter: every caller has to move with it, or the build fails. That failure is actually welcome, because the compiler then lists every missed site.

Beyond this file, the other call sites have to follow: the papa label, the yoga details textbox, the two delete handlers, and the panchanga run that truncates and then inserts rows. Comments that mention the old names probably need the same correction, and I should grep for any remaining "Jupitar", "Detailes", "Buile", "Inser", "Tancate" or "Deleate" once I'm done.

For verification, a full solution build is the main check, since any missed reference becomes a compile error. Beyond that, a test should confirm that BuildExceptionsHeds returns the same text as before for a heading string that splits into at least eight parts, and that it still returns "..." for a shorter one. It should also confirm that GetSqlDataYogaDetails fills Name, Condition and Result the same way for a known yoga id, and that the Jupiter line in the planet summary is unchanged character for character.